The fifth test-case value in the leave-encashment calculation can come out negative when the days of leave taken earlier exceed the leave earned (days worked times days per year). A negative amount is meaningless here and feeds bad figures into the exemption comparison. It should never go below zero.

Right now lc_TestCase5 is computed as days worked times lc_DaysPerYear, minus lc_leaveeearlier, divided by 30 and multiplied by lc_BasicLastMonth. Nothing guards the subtraction, so if the employee already availed more leave than they accrued, the result is negative. These test cases are probably compared against each other to pick the least amount, so a negative value would likely win and distort the exempt amount.

The project already has CALDABEX.Mst.CommonFunctions.CheckNegative. I'll wrap the whole expression in it rather than writing an inline Math.Max or an if-check, so this stays consistent with the shared helper. I still need to confirm that CheckNegative returns zero for negative input and passes other values through unchanged. The other test cases, such as lc_TestCase6 = lc_BasicLastMonth * 10, stay as they are. A test should use earlier leave greater than days worked times days per year and expect zero, and should also check that the commented example still gives 160000.